Stepping onto the jump mushroom does nothing: no jump, no "jump" log, no animation. It should launch the player whenever the expected collider enters the trigger. Every jump, not only the first, should start with the same jump decay configured in the Inspector.

Unity only calls OnTriggerEnter when its parameter is a Collider. This handler declares it as object, so Unity probably never calls it, or complains about the signature. As a result isjump and the "jump" animator bool are never set. Changing the parameter to Collider fixes the dispatch. The object.Equals(aaa, coll) check can stay as it is, since it still compares whatever enters against coll. Another script with the same object-typed OnTriggerEnter needs the same fix, and any others that copy this pattern still need a look.

Once the trigger fires, a second problem shows up. jumpDecay is public and is probably changed while a jump runs in Update. The next jump would then start from whatever value is left over. I'll copy jumpDecay into a private field in Start and restore it on each trigger entry from coll. Reading it in Start, rather than hard-coding a default, keeps any value set in the Inspector. A test should check that a trigger from coll sets isjump and the animator bool, that other colliders are ignored, and that two jumps in a row start with the same decay.